When the album's chest button is pressed and no pack is left, the game tries to open a chest offer window. The host has no template registered for that window under either name the game asks for, so the offer cannot appear. We want a working chest offer window with a close button and a buy button that sells packs, so this flow can be exercised.

The template list in the host registers the album interface, the sticker, and the open-chest window, but nothing for the offer the chest button falls back to. The game probably looks the offer up by name, as either "ChestsOfferWindow" or "ChestsOfferWindowInfo", so both names need a template. I'll write one builder that takes the name and call it twice rather than copy the setup. It follows the pattern `OpenChestWindow` uses: `Make.Template` with a configure callback, then `Make.Add` to fill the serialized fields.

The window gets a `BuyChest` component and a "Close" button wired to its `Cancel`. A child "BuyChest" object carries a `BuyProduct` whose `_buyButton` is a "Buy" button that calls `BuyMe`. The window's `_buyProduct` field points at that child. If a field name or method name doesn't match what the components expect, the wiring fails quietly, so I still need to check those names against the component definitions. A test should instantiate each template and check that `_buyProduct` and `_buyButton` are set. It should also check that clicking Close and Buy reaches `Cancel` and `BuyMe`.